The program compares bytes against the raw number 32 when checking the lookup flag at 224848. The other parts of the class write blanks the same way as a bare 32. A reader has to know that 32 means a space. The status checks should read as blank tests so the intent is plain and consistent across the class.

Right now three branches test area[224848] == 32 after the lookup routines (the calls around ez() and fi(), among others) return. A blank there means data came back, so the looked-up text is copied into the message with hz, and in two of the branches padded with hr. Any other value clears the field. The comment already explains that 32 means space, which tells me the literal alone doesn't carry the meaning. The fix is to use the named Space value. I'm not adding a helper like an IsBlank method: a one-to-one substitution keeps the behaviour obviously unchanged and matches how the sibling file is changing its hw(s, ..., 32) calls to hw(s, ..., Space).

Space probably has to be a byte-compatible constant equal to 32 and reachable from this partial class. I still need to check where it is declared and what type it has, because it must work both in a comparison with a byte and as an argument to hw. Other bare 58 writes and remaining literals are outside this change. A test should confirm that a 32 at 224848 still takes the copy branch and any other value still blanks the field.